In the fish-map tutorial branch of the catch logic, the side effects that a preview call (SkipRestCounterForRader true) must not trigger are checked in two separate places. This is a cleanup: put them in one guarded place so the preview-safe behaviour is plain, with no change in behaviour.

When the ShowFishMap tutorial has not been completed, the branch sets FishToNextObjective to 1. Then, under one check of SkipRestCounterForRader being false, it bumps TutorialManager.TutorialForceTriggerCounter and sets GameFlags.BlockSave. It sets FishIndex and specialdrop to SpecialDrop.FishMap, and then checks the same flag again to set ShowFishMap.CatchingFishMap. The comment only names the increment and the save block, so a reader could miss that the fish map flag is also meant to stay untouched on a preview call.

I'll move the CatchingFishMap assignment into the first guarded block and widen the comment to name all three side effects. FishIndex and specialdrop come from GameFlags.FishDepthIndex and a constant, not from CatchingFishMap, so the order change should make no difference. That is worth one quick check that nothing those two touch reads CatchingFishMap. A test should confirm that with the skip flag true, none of the three are set, and with it false, all three are.